Several test classes each carry their own timer-based code for dismissing the modal message boxes that would otherwise block a test, and they differ. We want one shared way that answers each box with a chosen result and reports how many boxes appeared.

Today there are three copies of this logic. One test file has a static `Answer` helper that counts into a shared static `boxes` field. Another has a private `BoxCloser` class that closes any open form other than its owner, at most one per tick, every 100 ms. A third test builds a timer inline and has to stop and dispose it by hand. The copies differ in subtle ways. A static counter is fragile, and closing "anything that is not the owner" can hit a non-modal form. Closing a box also cannot choose its answer, and some tests need Yes rather than OK.

I'll put a disposable `BoxAnswerer` in the form harness, returned by `FormHarness.AnswerBoxes(result)`. Every 50 ms it looks at a snapshot (an `ArrayList` copy) of `Application.OpenForms`. For each modal form it bumps an instance `Count` and sets that form's `DialogResult`, so no owner parameter is needed. All callers switch to it, and their own helpers and the `System.Collections` import in one test file go away. Tests should assert `Count` inside the using block. For example, an unreadable file gives exactly one box, and two refused character sets give exactly two.